The shared level test base can only register a level and load it in a single step. Page tests need to register a level's resources and scene without loading it, for example so a loading screen can open the level itself. The pause page built for tests also lacks a working sound toggle with on/off icons, so nothing can check that its icon flips. Finally, the built level has no game-services, ad or Facebook components, though pages probably expect them. The test harness should cover all three.

Right now StartLevel does everything at once. It sets the Level pref, registers the arrow prefabs, the plain objects and every page resource, adds the "Level"+n scene, then calls LoadScene and Step. A test that wants a loading page to bring up the level has no way to get only the registration. So I'll move the resource and scene registration into its own protected static RegisterLevel(level, arrows). StartLevel will keep setting the pref, call RegisterLevel, then load and step, and existing callers won't notice. RegisterLevel won't touch PlayerPrefs. A test that registers the level and then loads it through another path has to set Level itself.

The PausePage factory currently returns a bare page. I want a sound test to click soundBtn and read the GUITexture name, so the factory should attach the mute component to pause.soundBtn and give it onTexture and offTexture, named "soundOn" and "soundOff". Those are the names the menu's sound button assertions also use. I'm keeping the factory a lambda so each load makes a fresh page. The expected behaviour on the pause page is that the icon changes at once while the volume change waits until play resumes. The test should pin both halves: the icon reads "soundOff" right after the click, and the volume is 0 only after playGui.

Build also lacks the services objects. I'll create a "Services" GameObject holding JGameServices, JAdController and JFacebook before GameManager is built, since level and page code probably looks them up. It's worth checking that adding them doesn't break current level tests, for instance by starting real side effects in Awake or Start.